The child tile view in the 3D control still depends on the old ComponentView, CT3D and Lib.ViewModel assemblies. It gets no view model of its own, and it does not forward double-clicks or mouse enter/leave to any view model. When the tile is hosted inside a Viewport2DVisual3D, the visibility check can throw because the window is not a 2D ancestor there. I want the tile to work on its own in 3D, with mouse interaction reaching its view model and no crash from the bounds check.

Right now ChildControlView only calls InitializeComponent and hooks IsVisibleChanged. It imports ComponentView.Control3D, CT3D.Control3D and Lib.ViewModel.Implementation, which the rest of the project is dropping; other views are losing the same usings. The visibility helper calls element.TransformToAncestor(container) with no guard. Once the tile lives inside a Viewport2DVisual3D, the container window is no longer a 2D ancestor, so that call throws InvalidOperationException. The new Control3DView puts Viewport2DVisual3D children straight into the viewport, so that case will now happen routinely.

I'll remove the three usings and give the view its own ChildControlViewModel as DataContext in the constructor. For input I'll follow the pattern the sibling views use, such as ImageDisplayView, FrameHostControl and MainWindow: small code-behind handlers that cast DataContext and execute a command. Here those are MouseDoubleClick, MouseEnter and MouseLeave. I prefer this to pulling in an interaction-behaviors library because it matches what is being done elsewhere. The null-conditional cast keeps the handlers harmless if the DataContext is swapped out. The XAML still has to wire OnMouseDoubleClick, OnMouseEnter and OnMouseLeave, and ChildControlViewModel must expose those three commands; both need a look.

For the bounds check I'll wrap only the transform in a try and catch InvalidOperationException, returning false, which means "not visible in this container". That keeps the rest of the logic as it is. I'll catch that one exception only, so other failures still show up.

A test should host the view inside a Viewport2DVisual3D and confirm the visibility check returns false instead of throwing. It should also check that the three mouse events reach the matching commands.